After moving the plotting code to the newer OxyPlot rendering API, the power measurement data annotation no longer builds: its background box fill uses an older call form. The annotation should compile again and keep drawing its coloured box and centred text where it does now.

Right now `PowerMeasurementDataAnnotation` fills its background with `rc.FillRectangle(rect, Color)`, passing only the rectangle and fill colour. The rendering context we build against now probably wants an explicit edge rendering mode for rectangle fills, so that two-argument call is what breaks. I'm passing `EdgeRenderingMode.Automatic` rather than something like PreferSharpness or Adaptive. That leaves antialiasing up to the renderer, which is probably closest to what happened before, when no mode could be given.

Nothing else in the render path changes. The box is still placed at `PlotArea.Top + 10 + size.Height * YPos`, and `DrawMathText` still centres the text in it. The other annotation classes have the same fill call and need the same edit. The shape annotation's clipped polygon and clipped math-text helpers also have to move to the plain draw calls, and the unit and enum renames have to be fixed before the project builds. Then I should check visually that the box lands in the same spot and is filled with `Color`.